When a student opens the video lectures screen without a working connection, or the lecture request fails in some other way, the failure goes unhandled. The list stays empty and the app may crash, because nothing reports the problem. The failure should instead appear as an alert with the title "ERROR!", the message "Dear User, please check your internet connection!" and an "OK" button. The screen should stay usable afterwards. This should match how the assignments screen handles the same failure, so students get a clear explanation instead of a crash or a silent blank list.

GetVideoLectures is an async void method started from the page constructor. It creates an HttpClient and calls GetAsync on the GetVideoLectures_Student endpoint, passing User_Id and AY_ID. It reads the body with ReadAsStringAsync().Result and deserializes it into a list of Custom_Online_Class_Room_Files sorted by Date, newest first. Each item is copied with Active_Status forced to "NO", and the copies are assigned to StudentLecture.ItemsSource. Its doc comment already says the caller does not observe exceptions. Any failure along that path, such as no network, a failed request or a body that is not the expected JSON, escapes the async void method, where it probably takes the app down or at least leaves the screen blank.

The cause is plain: the method has no exception handling at all. Its shape also rules out handling in the caller. The caller is a constructor, which cannot await, and an async void method cannot be awaited anyway. I could change the method to return Task and have someone observe it. That would mean reworking how the page starts the load, and other pages would need the same rework. The assignments page is being fixed by wrapping its whole body in a try/catch and showing the alert itself. I will do the same here, with the same title, message and button text, so students see one consistent message. I will keep the signature unchanged.

I will catch Exception broadly, not just HttpRequestException. GetAsync does not throw on a non-success status code. When the server returns an error page, the failure appears later, when JsonConvert tries to parse the body. A "null" body deserializes to null, and the following ToList then throws an ArgumentNullException. The blocking .Result on ReadAsStringAsync can wrap its failure in an AggregateException. A narrow catch would let all of these through and bring back the crash. The cost is that a malformed response also produces the "check your internet connection" wording, which is a little misleading. Given that the sibling pages use the same message, I accept that.

On failure, the assignment to ItemsSource never runs, so the list keeps whatever it had, which is probably nothing on first load. The user dismisses the alert and is left on a usable, empty screen. The sort on Date, the forced "NO" Active_Status and the field-by-field copy all stay inside the try block with their behavior unchanged. I will update the doc comment to say that exceptions are now caught and shown in an alert. The existing sentence about the caller not observing them stays true and still explains why the catch belongs here.

Other screens follow the same unguarded pattern. The attendance page builds its request and parses the response the same way. The ticket page's Button_Raise_Ticket_Clicked posts without handling errors; it already shows "Failure / The ticket could not be raised!" for a non-"true" reply and should show the same alert when the request throws. Those are being wrapped in the same way. Other pages that load with a bare HttpClient probably need a look too.

For tests, the UI session harness can switch the app offline. A test for this screen should sign in as a student, go offline and open the video lectures page. It should then check that exactly the "ERROR!" alert appears with the internet-connection message, and end with NothingFailed so that no unhandled exception slips through. The ticket test can grow in the same way. After dismissing the close-ticket alert while offline, it should open the add-ticket screen, type an issue, tap Raise Ticket, and expect the "Failure | The ticket could not be raised!" alert instead of a crash.